The saved music path and the alter-time flag are unreliable. If the process's current directory changes after startup, for example after a file dialog, the settings file is written to a different folder than the one it is read from, so saved settings seem to vanish. Also, calling SetAlterTime without SetMusicPath first wipes the stored path. Both values should persist in one place and survive either call order.

`MusicOperation` captures `curdirectory` once, when the type loads. Reads join it with `FileName`, but `CheckFilePath` and `CreateFile` pass the bare name to the file APIs. That name resolves against whatever the current directory is at call time. Once anything moves the current directory, writes land in one folder and reads look in another. I don't want to re-read the current directory on every call, because that only moves the mismatch around. Instead I join `curdirectory` inside `CheckFilePath` itself and in `CreateFile`, so every access uses the same absolute location. The doc comment on `curdirectory` has to say this too.

The second problem is in `SetAlterTime`. When `myStreamWriter` is null, meaning `SetMusicPath` hasn't just opened it, the call goes through `CheckFilePath`/`CreateFile`. The file then probably gets recreated, and the path on its first line is lost. So when the writer is null, I read the existing path with `GetMusicPath` first and write it back ahead of the newline and flag. That keeps the flag on the second line. If `GetMusicPath` gives null, `Append` adds nothing. When the writer is still open from `SetMusicPath`, I skip that step so the path isn't written twice. The `finally` block closes the writer but leaves the field set, and a later call would then see a closed writer as open. So I also set the field to null there.

Tests should change the current directory between a write and a read and check that the value round-trips. They should also call `SetAlterTime` alone on an existing file and confirm the path stays on line one. Finally, they should run `SetMusicPath` and then `SetAlterTime` and check the path is not duplicated.